The update-eligibility check cannot say which DLC it is asking about. The body carries only device, region and client IP. A single-DLC update tool needs the server to decide permission per DLC. Existing callers must keep working unchanged.

Today UpdatePermission.Check takes deviceId, regionName, clientIp and a completion callback. It builds an UpdateEligibilityRequest with null-coalesced strings, serializes it with JsonUtility and POSTs it. There is no way to pass a DLC code, so the single-DLC tool has nothing to call that would carry one. I could change the existing signature, but every current caller would then have to pass an extra argument. I'd rather add an overload that takes dlcCode and have the old four-argument Check forward to it with null. That leaves the network call in one place. dlcCode gets coalesced to "" like the other fields, so the JSON shape stays consistent.

UpdateEligibilityRequest needs a dlcCode field, or JsonUtility won't emit it. Existing callers will now send dlcCode as an empty string. The server probably ignores that, but I still need to confirm it. The tool's namespaced wrapper can delegate to the global overload and cast the state. A test should check that the serialized body includes dlcCode when one is given, and an empty dlcCode through the old overload.